The bag test suite includes a test for the card chooser that the strengthen screen opens. That test does not open the chooser the way a player does. It rebuilds the strengthen screen's setup by hand and then checks the result. Because of that, it checks a hand-made copy of the setup rather than the real path. It also makes this suite depend on strengthen-side code. The bag suite should cover only bag behaviour that players reach from the bag screens. It should build cleanly and carry no test that can pass while the real feature breaks.

TheChooserReturnsTheChosenCardsToTheScreenThatOpenedIt starts from the normal bag and then shows GameUIType.StrengthBag directly. It sets the chooser up the way its own comment says UIStrength.OnSelectCard does: showStrengthCardBag, strengthBagSort, a needed count of 2, clearSelect, the strength item type, and a ReflushItemList over the first page of NewBagManager's sorted cards. It then registers its own OK callback, which calls BackToPreUI. Next it waits for four entries in the item list, clicks WeiArcher and QunRider, presses OK, and asserts on the sorted card names and on CurShowUI returning to NormalBag. Nearly every step copies the strengthen screen's wiring, including the callback. If UIStrength changes how it configures or closes the chooser, the test still passes against its own copy.

I could rewrite the test so it drives the chooser through the strengthen screen. That path starts on the strengthen screen, not in the bag, so it probably belongs in a strengthen-focused suite, and I need to check whether one exists. Moving the check there is cleaner than keeping a copy in this file, so I am deleting the test from BagTests rather than patching it. With it gone, the Assets.Script.Bag import is probably unused. I will drop it and let the compiler confirm that nothing else in the file needs it.

This sits alongside a fix in the item code. There, adding an item whose id is not yet in itemList now always writes the added item's count into itemCountList. Before, it only wrote the count the first time a template id was seen. The removed test did not depend on item counts. The tests that remain, such as the stamina potion error check, should compile and behave as before. The suite still needs a full run to confirm that nothing else relied on this test's account setup.